In the football event the match stalls after a goal. The ball explodes and hides, but it never comes back into play, and the driver the goal killed stays dead. The out-of-bounds area around the pitch also does nothing: a ball or car that leaves the field is simply lost. I want play to resume after every goal, with the ball back on its spawn point after the respawn delay and the conceding driver back at their spawn. A ball or car that goes out of bounds should be put back the same way. Without this, a three-goal match cannot really be played.

Here is what happens now when a goal is scored. FootballScene starts ExplodeBallWithDelay and HideBallWithDelay, each with a 0.3 second delay. The hide routine ends by calling StopSlowMotion, and nothing follows it. The ball stays hidden and the car the goal killed stays dead. FootballOB is a trigger with an empty Awake and an empty OnTriggerEnter2D, and its own summary says it does nothing. The existing soccer test hides the problem: between goals it waits six seconds, looks the goal up again and fires the trigger directly. It never checks that the ball is active or that the driver has come back.

The natural place for the fix is the end of HideBallWithDelay. Slow motion already stops there, so that is the moment the goal sequence is over. After StopSlowMotion I ask the score counter to respawn the ball and bring back every car that is not alive. For the cars I go through CarOutOfBounds on each dead car's transform rather than writing a second respawn path. That way a goal kill and a fall off the pitch end up in exactly the same state. RespawnBall and CarOutOfBounds need a look to confirm they exist and do what I expect. Respawning the ball probably means parking it at ballHiddenPosition, waiting ballRespawnTime, then reactivating it at ballSpawn.

FootballOB then only has to route events. In Awake it finds the scene script through Loader.SCENE_MANAGER_NAME. In the trigger, if the collider is the ball of its ScoreCounter, it calls BallOutOfBounds. If the collider is tagged Body, it calls CarOutOfBounds with the body's parent. Testing the Body tag rather than any car collider stops a wheel or another part from firing a second respawn for the same car. Using the parent assumes the body is a direct child of the car root, which is worth checking. The Awake lookup also means the trigger now depends on the scene manager object being present.

Some edge cases need thought. The respawn should skip any car that is already alive, hence the filter on alive. If two cars were dead at once, both come back. A car that falls out while the ball is hidden is handled on its own by CarOutOfBounds, and the later sweep finds it alive again, so it is not respawned twice. I still need to check whether a delayed ball respawn still running could clash with the next goal or with the match ending on the third goal.

The test fixture's football arena needs what the new behaviour reads: a BallSpawn child at a known position, a BallHidden child, a ballRespawnTime of 2 seconds, and an OutOfBounds child with a polygon collider and a FootballOB pointing at the counter. I will also update the arena's summary and give the test a name that says drivers stay dead only until the kick-off.

The test should pin down the following. One second after the first goal, the ball is inactive. After a further ballRespawnTime it is active again, sitting exactly on ballSpawn. The only living player-2 car stands at SpawnPositionP2. Next I move the player-1 car far off and send its body collider into the out-of-bounds trigger. One frame later the old car object is destroyed and a new player-1 car sits at SpawnPositionP1. The loop for the remaining two goals should assert that the ball is active before each shot, then wait one second plus the respawn time. It keeps the existing checks on the final score of 3 and on the coin reward.